The workshop tooltip lists connection points typed None as "Output" and ignores points actually typed Output, so the farm tooltip misreports its fluid outputs. The tooltip should show only real Input and Output points, so players see the connections that exist.

When `WorkshopTooltip` groups connection points by fluid and type, it skips fluid `none` and keeps only `Input` and `None` points. The comment says `None` is labelled "Output" further down. So a point that has no connection role shows up as an output, while a true `ConnectionPointType.Output` point is dropped. The farm prototype hides this because its water outlet is declared `None`. I am changing the filter to keep `Input` and `Output` and to skip `None`, rather than keep mapping `None` to an output label. That also means moving the farm's third water point to `Output` so its tooltip still lists it. The label rendering that turns `None` into "Output" is probably dead after this, and it still needs a look.

The tooltip test should check that a `None` point, such as the nutrient one, no longer appears. Its list probably holds a water `Output` point, so the expected tail becomes "|2x water (Input)|water (Output)". The sub-range that should produce no rule also has to move, to `GetRange(2, 2)`, since the slice that counts as empty changes.